The view's nullable getters for the lookup editors and the communication fields all repeat the same explicit int? cast inside their null-check conditionals. The companion view uses the same pattern, with the cast on the null branch instead. The casts make these already long one-line properties harder to scan and compare. I want both views to use the shorter form the language now allows, and to read the same way. Every getter must behave exactly as it does today: a null edit value gives null, and any other value goes through Convert.ToInt32 unchanged.

Each nullable getter in this view, apart from the settable DefaultDaldefenModeIDForAdditionalTerminal, reads one editor's EditValue. Those editors are the DALDEFEN mode lookups, the F1–F4 key function type and mode lookups, the input and output line lookups, the communication type lookup, and the IP and serial port editors. When EditValue is null the getter returns null. Otherwise it returns Convert.ToInt32 of the value, wrapped in an explicit (int?) cast. The cast exists only because older C# needed both branches of a conditional to share a type, and null and int have no common type.

Nothing is broken at runtime. The problem is noise. Over twenty nearly identical lines each carry an extra cast, and that makes it harder to spot when one of them differs, for example if one reads the wrong editor. The companion view writes the same logic as (int?) null on the other branch, so the two files disagree in style for no reason.

I'll drop the cast and let the conditional be target-typed from the property's declared return type, int?. With null on one branch and an int on the other, there is no natural type, so the compiler types the expression from its target. That is the C# 9 target-typed conditional. It needs the project to compile at language version 9 or later, which still needs a look in the project settings before I rely on it. If the language version is older, every one of these lines stops compiling, which at least fails loudly. I prefer this to adding a shared helper that takes an object and returns int?. A helper would change how each getter is written more than this tidy-up calls for. It would also spread the Convert.ToInt32 behaviour into one more place that readers have to check.

The behaviour has to stay byte-for-byte the same, and the doc comments describe it, so I'm keeping them as they are. Only a null edit value maps to null. Anything else still goes through Convert.ToInt32, which throws if the value cannot be converted. For fractional port values it rounds to the nearest even integer at a tie, so 80.5 gives 80 and 81.5 gives 82. The IP and serial port getters are still read independently of the selected communication type. The spin editor comment about an empty editor giving 0 rather than null belongs to a different getter that I'm not touching.

The same edit belongs in the other view, removing (int?) from the null branch of its lookup getters. That keeps the two files consistent, and the comment there says every nullable lookup getter follows the same rule. Non-nullable properties, IsAdditionallTerminal, the settable DefaultDaldefenModeIDForAdditionalTerminal and the string getters stay as they are.

Since this is a pure refactor, tests should confirm that nothing moved. For a representative set of getters, a null EditValue should return null, an integer EditValue should return that integer, and a value Convert.ToInt32 cannot handle should still throw. For the IP port getter, 80.5 should give 80 and 81.5 should give 82, matching the documented rounding. A clean build at the project's language version is itself part of the check.